Two week-match team bugs. First, when I click my own team in the week-match ranking list, the team info panel opens with only the ranking row's data, not my full team. As leader I can't see the password, rename the team or browse its members from there. Second, if the leader removes me from a team, the client keeps the old team in memory and in the save even after the server stops returning it. I then look like a member of a team I'm no longer in. Both should match what the server says.

Today `ZDMatchListItemScript.OnPointerClick` always passes the row's own `data` to `showModal("TeamInfoPanel", ...)`. That row is built from ranking data, which probably lacks the password and member details that the full team object carries. My fix is to open the panel with `ZDDataManager.myTeam` when `data.teamID` equals `Game.Instance.zdid` and `myTeam` is not null, and with the row otherwise. I'd rather pick the object at the click than enrich ranking rows, because the full team is already loaded for the player's own team and other teams shouldn't expose those fields.

For the removal case, the branch in `ZDDataManager` that handles team data only updates the team when data is present. When it is absent, the old `myTeam` and `zdid` stay as they were. I'll add an else branch that sets `myTeam` to null, sets `Game.Instance.zdid` to "0" and saves. An existing test asserts that the previous team object survives this response, so it has to change to expect null and a `zdid` of "0".

The tests should cover both paths end to end. In the first, the leader opens their row, the password reads 1234, a rename succeeds and appears in the server's s401 answer, and the members view lists the expected member. In the second, a member is removed through s407 while the panel is open, and the panel is then closed. Reopening the week match must leave `myTeam` null and the saved `zdid` at "0". `MailFriendTests.Ask` needs to become internal so these tests can reach the server directly.